In the offscreen drawing routine, the Graphics object made from the temporary bitmap is called `parent`. Nothing about it is a parent, so it reads like a reference to an owning control. It should get a name that says it draws onto the bitmap, and behaviour should not change.

The code allocates a 32bpp ARGB bitmap sized to the region plus padding. It opens a Graphics on that bitmap and shifts it by the region offset. Then it lets `uriDisposed.DetachOutline` paint into it, and calls `RebuildPlugin` when `preview` is set. Right below, a second Graphics named `screen` comes from `uriDisposed.CreateGraphics()`. Next to that, the name `parent` suggests the control's or the parent's surface, when it is really the offscreen bitmap's. I'll rename it `bitmapGraphics` so the bitmap and screen contexts stay clearly apart. A related rename from `keywordsCount` to `data` goes into the `StreamToken` constructor, because that variable holds an `IconType` and not a count.

The variable is local to the using block, so only its declaration and its three uses change: the transform, the `DetachOutline` call and the `RebuildPlugin` call. Arguments, translation values and rectangle math stay exactly the same. Nothing new needs testing beyond checking that it still compiles and that preview and non-preview rendering look the same as before.